The meta data interface does not itself promise that instances can be copied or disposed. Code that clones or releases meta data only works if each implementer happens to support it. The contract should guarantee both, so mismatches are caught when compiling rather than at run time.

In this class, the resolved meta data getter returns a copy by casting m_resolvedMetaData to ICloneable and calling Clone. The setter first rejects null and values that do not match MetaDataType, then stores a copy the same way. The resolving code elsewhere clones with that cast too, and the disposal loop over m_MetaDataPerStyle casts each entry to IDisposable. Every one of these casts throws InvalidCastException if an implementer of IMetaData lacks the interface. I could instead test with "is ICloneable" and store the original when it is not cloneable. But then callers would share mutable state, and these copies exist precisely to keep the library's own value from being changed after the call.

So I plan to have IMetaData inherit ICloneable and IDisposable in its own file, and drop the casts here and at the other sites. I also need to check every IMetaData implementation, since each must now provide both Clone and Dispose. Where null is passed to ResolveMetaData, the cast to CustomMetaDataResolveHandler was only there to pick an overload. I should confirm that the call still resolves to the same overload once the cast goes. Tests should check that the getter returns a distinct instance whose changes do not reach the stored value. They should also check that the setter stores a copy rather than the caller's object, and that the type-mismatch and null checks still throw.